The edition print window's Print All doesn't handle per-part pricing properly. An edition's paid state is taken from each part's own flag, which ignores whether the part is free or covered by an active payment. Print All should send each unpaid part of an unpaid edition to its own checkout. For a free edition, it should print each part's pages in order. The edition should count as paid only when every part is either free or covered by a payment. That way users aren't asked to pay twice and aren't blocked from printing free parts.

The part view model currently has no idea what its print costs. IsPaid just returns IsPrintAvailable. The PrintNavLink that opens the part's print window is built inline inside the navigate command's try block from _part and _editionModel, so nobody else can reuse it. The edition window's IsPaid is computed over Parts' IsPaid, so it can't distinguish a free part from an unpaid one.

On the part view model, I'll add a PrintStatus property that the edition window sets from the part's price quote and the active payments. It defaults to a status with no quote and not purchased, so an unknown status counts as not paid. I'll also move the link construction into a PrintLink property, and the navigate command will call _navigateHandler(PrintLink). That way Print All can open each part's print window or payment with exactly the same link a tap would build. Duplicating that initializer in the edition window would let the two copies drift. The part's version still falls back to its id when InstrumentVersionRef is null.

The edition view model has to fetch per-part prices alongside the edition price and build each part's status in SetupViewPrintStatus. It also needs a messenger subscription for Print All, disposed on close. The payment command probably needs to be factored out so the pay path can be reused. The test should pin down two things. On an unpaid edition, Print All opens a checkout per part in order, and closing them leaves unsuccessful instrument-level payments and the price still visible. On a free edition, there is no price, and each part's pages print.